Our return-entry forms still call the save-button placement and screen-clearing helpers through the old OLTSTRIFrmFunction class. That class is being replaced by a shared helper in the BririDor namespace. Every form needs to use the replacement so the old class can be retired.

This form builds its save button in code, names it cmdSave and sets its location with OLTSTRIFrmFunction.locateSaveButton(gbxWholeBox, saveButton). Only then does it add the button to gbxWholeBox and run CntrlEvntHndlrs. The helper now lives as OLTSTRIFunction in NorsaVo.ZentaNex.BririDor. The form's namespace is NorsaVo.ZentaNex.ValraRix, so I add a using for BririDor and point the call at OLTSTRIFunction. The arguments and call order stay as they are. A wrapper or alias kept inside ValraRix would leave the old name in circulation, which defeats the point of retiring it.

The same edit goes into every ValraRix form that places its save button this way. Some forms also call ClearInputScreen, and those need the same switch. One form can probably drop a stray System.Windows using while I'm in it. The new locateSaveButton should return the same position as the old one, so a test should check that cmdSave lands at the same spot inside gbxWholeBox. The button also has to be in place before CntrlEvntHndlrs runs.